Two bugs need fixing. First, the 2D tree misbehaves when it holds nothing: GetValue, GetValuesIn and Remove should return default, an empty list, or do nothing. That must hold for a fresh tree and for one whose last item was removed. Second, the binary tree's RecallPosition should reject a pointer saved before Clear, as SwapCurrentWith does, instead of jumping into a discarded node. Tests should cover both.

Right now GetValue calls locate and then reads innerTree.getCurrent() without checking for content. The comment there even says callers should check first. GetValuesIn starts from root(), and Remove also locates and reads getCurrent. On an empty inner tree there is no node, so these probably fail. The cleanest fix is an IsEmpty guard at the top of each method: return default(V), return a new empty list, or return quietly. That is simpler than making locate tolerate emptiness. The test should cover a never-filled tree and also insert-then-remove, since the second path empties the tree differently. It should check that GetValue(1, 1) gives null for string.

In the binary tree, Clear already increments the ulong clear counter, and SwapCurrentWith compares it. RecallPosition only checks referree, so a pointer from before Clear still passes. I'll add the counter comparison there and extend the Clear comment. The test should save a position on a child, clear the tree, insert a new root, and assert that RecallPosition throws ArgumentException.